When a pipe is picked up, it should sit upright and face the way the camera looks. Today it ends up tilted or twisted at odd angles, because the code writes raw rotation values as if they were angles. Held objects should look level and turned with the view.

In PlayerEvents, once the hit object is parented to Camera.main, the code copies its localRotation quaternion and sets .x and .z to 0. It also copies the camera's localRotation.y into .y. Those are quaternion components, not degrees, and the result is not normalised. So zeroing x does not remove pitch, and copying the camera's y component does not give the camera's yaw. The held object ends up skewed. A camera whose local yaw is 30° would not produce a pipe yawed 30°.

I'll keep the same three steps but work on localEulerAngles instead. Pitch and roll are set to 0, and yaw is taken from Camera.main.transform.localEulerAngles.y. I'm not rebuilding the structure, so the step-by-step setting stays. The position offsets afterwards don't change. The same quaternion-component mistake is probably in the checkpoint save and restore code too, for PlayerRotX and PlayerRotY, and needs fixing the same way. The test should give the pipe a starting world rotation (say 180° yaw) and the camera a local yaw of 30°, then pick the pipe up. It should check that the local x and z come out near 0 when wrapped with DeltaAngle, and that y comes out near 30.